The localized stats labels in the universe table's language switch are written in an inconsistent and wasteful way. The "fighters left" and "eliminations" labels look up their Text component again every time they are updated. The winner labels right beside them set their text directly. I'd like these two labels handled the same way as the others, with no change to what players see in any language. This is part of a wider cleanup of redundant Unity calls across the project's scripts.

In the language switch (UK, SPAIN, FRENCH, ITALIAN), each case sets `fighterLeftText` and `eliminationsText` through `GetComponent<Text>().text`. It then sets `winnersText`, `winfighterText` and `winuniverseText` by assigning `.text` directly. If `fighterLeftText` and `eliminationsText` are already declared as `Text`, which is probably the case since their neighbours are used that way, then `GetComponent<Text>()` only fetches the component the field already references. That is an extra lookup on every update, and it makes the two fields look like a different kind of reference than they are. I still need to check their declarations in this class before relying on that.

The straightforward fix is to assign `.text` on the fields themselves in all four cases. I'm not changing the field types or caching anything new, because the references are already the cached components. This matches the rest of the cleanup: dropping `.gameObject` before `GetComponent<Image>()` on the badges, dropping the `as GameObject` casts on `Instantiate`, and removing unused `DatabaseReference` locals and a loop local. The string contents and the `fightersLeft` / `totalKills` concatenation stay exactly as they are.

One edge case: if either label's GameObject carried more than one `Text` component, `GetComponent` might return a different one than the serialized field. That seems unlikely, but I'll glance at the inspector wiring. To test, switch through each of the four languages and confirm both labels show the localized prefix followed by the current counts. Also confirm the scene still compiles with the field types as declared.